The circle layout's code is hard to read because the vector holding the circle's center, which is offset from the parent by `radius` along `toCenter`, is named `radio`. It reads like "radius" or a typo. It should have a name that says what it is, and the layout must stay exactly the same.

The method takes `toCenter` normalized and scaled by `radius`, and stores it as `radio`. It then places each child at that vector plus a unit `direction` times `radius`. So `radio` is really the center of the circle the children sit on, and each child lies `radius` away from it. That holds both in the near-zero `step` branch, where `direction` points opposite `toCenter`, and in the `RotateTowards` branch. The name suggests a length rather than a point, and that misleads anyone reading the position math.

I'll rename the local to `center`. A comment would leave the confusing name at every use site. It is a method-local variable, so only its declaration and its two uses in the placement branches need to change, and there are no outside callers to update. This is a pure rename. A check should pin down that every child's `localPosition` is identical before and after, for both the zero step and a nonzero step.